Two helper classes sit in namespaces with unreadable names (BZKEYhFifgiTh4mvEsZp and GHDPMlaxqsZG5PxcekD7). Callers and aliases have to refer to those odd names. That makes the code hard to read and navigate. The classes should live in the meaningful namespaces of the code they belong with.

In this file, the using alias for OpGridLookupControl2 points at BZKEYhFifgiTh4mvEsZp.OpGridLookupControl2. OpGridLookupControl2 is an internal class derived from OpGridBase. I am moving its declaring file's second namespace block into Optima.Common.View.WinForms.Controls.Infrastructure. That is the namespace this file already declares, and it is also where OpGridBase lives. Once moved, the alias has to follow, so I retarget it to the new fully qualified name.

I keep the alias rather than deleting it. It is probably redundant inside the same namespace, but it is harmless, and keeping it keeps the edit small. In the declaring file, the old using directive for the odd namespace has to go. In the same pass I move LookupInPlacePropertyTransporter into Priteno.Common.View.WinForms.Lookups and fix the qualified call to its ApplyLookupType in the setter that assigns defaultLookupType. I still need to check for other references to either odd namespace, and for name clashes after the merge. The build compiling is the main check.